InOutputStart and FetchAndOpenFromDigitalServices hide the start-up form through an explicit cast to Control. The cast adds noise and suggests the field holds something that is not a control. The start-up form should be hidden directly, with identical behaviour and null handling.

Both methods currently hide the start-up form with ((Control)_startUpForm)?.Hide(), then go on to collapse the ribbon groups or show the loading indicator. No other file changes, so the declared type of _startUpForm must already expose Hide. It is probably a Form or another Control-derived type, which makes the upcast redundant. The cast hints at an interface or an unrelated type, and that misleads readers. It could also hide a real type mismatch behind a runtime cast failure instead of a compile error.

I am dropping the cast and calling _startUpForm?.Hide() directly. The null-conditional stays, so a null field is still a no-op in both methods. When the field is set, the same Hide runs, so behaviour does not change. I am not adding new checks or wrapping this in a helper, because two one-line call sites don't justify it. The compiler will confirm that the field's type supports Hide. A test only needs to show that both paths still hide a present start-up form and do not throw when it is null.